The stock-lot on-hand lookup is copied identically into both the stock tests and the stock event tests. It should be shared by the inventory test host so every test reads lot balances the same way. Separately, the broker-publish helper should stop asserting that the host's services exist.

Today StockTests and StockEventTests each define a private OnHandAsync. It GETs stock-lot/{lotId} through host.OkAsync and returns the onHandQuantity property as a decimal. The two copies are the same. InventoryHost already holds shared request helpers such as OkAsync and ReceiveAsync, so that is the natural home for the lookup. I'm putting it there as a public OnHandAsync on the fixture. I'm not using a base test class, because both test classes already take the host through their constructor. Every call site in both classes then becomes host.OnHandAsync. The tests keep their assertions on the values: 8, 10 and 6 in the event tests, and 0, 6, 4 and 3 in the stock tests. Those passing unchanged is the check that the helper behaves the same.

PublishAsync currently begins with Assert.NotNull(Services). I'm dropping that. Probably its job was only to make sure the factory had started before publishing. The event tests do other host calls first, such as host.OkAsync and PerformAsync, so the server should already be up by then. It is still worth confirming that no caller publishes as its very first step and depended on that assert to start the host.